The "show" command's run line reports the buggy's position, distance, fuel, boost and coins. It does not report how far the nose is tipped, and it says nothing about the ghost car that replays the zone's best run. Tests that need either value have to reach into scene objects directly. Show should print the buggy's tilt, with nose up as positive, and the ghost's position when a ghost is racing.

Today the show output builds one "run:" line from the buggy's transform position, the fuel slider under _TL/barFuel, and the game's distance, boost meter and coin count. The driving tests work around the missing data. Drive reads buggy.transform.eulerAngles.z itself and folds it into a signed angle. The ghost test finds GE_GhostCar and reads its transform. Both couple the tests to live objects instead of the text interface. I'll compute the tilt the same way the tests do: take eulerAngles.z and subtract 360 when it is above 180, which gives a value around zero, positive when the nose is up. It goes into the run line as "tilt" right after y. Shifting the later format indices is fine because the tests find values by keyword, not by position.

For the ghost I'll use FindObjectOfType on GE_GhostCar and print a separate "ghost: x … y …" line only when one exists. That keeps first runs, which have no ghost, from printing a bogus line. The test helper Run then needs a line-prefix parameter and an overload that parses an already-fetched show string, so Drive can read tilt and x from a single show call. Drive still asks Buggy(host) for wheelsAreGrounded. Tests should pin down that the ghost's x, read through show, moves back by more than 2 over 120 frames, and that Drive still reaches its target while keeping the nose level using the printed tilt.